When MainWindow builds a SimpleDataViewModel from a frequency item, it copies properties with an inline reflection loop that swallows every exception. That copy logic should live in one reusable place, so the window code stays readable and copying behaves the same wherever it happens.

Right now the import loop in MainWindow walks every property of frequencyItem. For each one it looks up a property of the same name on SimpleItem and sets the value. Every failure is caught and ignored: a missing target property, a read-only one, a type mismatch. UserConversion already owns ImportFrequencies. Copying matching properties by name is the same kind of conversion helper, so I'm moving it there as CopyByName(source, target) and calling it at this spot.

CopyByName has to keep today's behaviour. Properties without a counterpart must be skipped, not thrown. FrequencyItems is set before the copy, so if the source has a property of that name, the copy could overwrite it. The helper must keep the same overwrite semantics as the old loop, or the Count > 0 filter will change which setups get kept. A test should pin down that mismatched and read-only properties are skipped and that same-named values arrive. Other places with a similar loop probably exist and need a look.